Fix three gameplay problems and update the rule tests to match. The inbox damage sound plays whenever anything touches an inbox, even when no damage is dealt. A rival's avatar does not block enemy units. The avatars' screen bounds only apply one limit per frame. The tests should check the correct behaviour, not the current faults.

In the inbox-defence rule test, a player presses "Horse" and "Virus2", moves left for 40 frames, and the test then asserts that `sfxHPDamaged` exists. That assertion locks in the bug: `InboxScript` creates the sound on every trigger entry before it checks the tag. Once the sound is only created where `health += 2`, no damage has happened at that point, so the test should assert the sound is absent. `HP` still reads 0 there.

`VirusScript` will treat a `Player1` or `Player2` collider like a blocking enemy. The unit stops moving but deals no damage, because `TakeDamage` is now called only on units. So an avatar left in a lane could stall units forever, and the wait loop would run to its 1600-frame cap. I feed a shared `aloft` input each frame to keep both avatars at the top. The bounds fix should probably stop them going past the ceiling. The price test calls `Begin("Gameplay")` only once, so units and state from earlier iterations may carry into later ones. I will start a fresh game for each unit so each price check stands alone.